The print and print-preview wrappers still report job progress with the old state names, Running and Done. The shared function-state type now uses one vocabulary across the SDK: InProgress, Complete and Error, which the fax and data-control wrappers are moving to. Until print follows, this code no longer lines up with the shared type and callers see different words for the same meaning. Print and preview should report InProgress while a job runs and Complete when it succeeds. The order of callbacks and the result objects should stay the same.

This file drives print and print preview. When a preview starts it sends `statusCallback` an `ADKPrintStatus` built with `BaseFuncState.Running`. `PrintPreviewCallbackImpl` keeps an `adkPrintStatus` field, also set to Running, and builds its `ADKPrintPreviewResult` from that field with Running as the state. When the device reports the found case it sends any last image, then switches the status and local `state` to `BaseFuncState.Done`. The print callback class starts its `ADKPrintResult` as Done. Its notice path sends Running for progress. Its completion path sends Done and sets `adkPrintResult.State` to Done, then clears `noticeFlag` so nothing more is reported.

The need comes from the shared `BaseFuncState` vocabulary. The other wrappers are moving from their own spellings to InProgress and Error: fax preview drops `IN_EXEC` and `ERROR`, and data control drops `EXECUTING` and `ERROR`. Print is the wrapper that still uses Running and Done, so it has to move to the same names. Error is already spelled Error here, so the NotReachable branch and the other error branches stay as they are.

I am keeping this to a straight one-to-one mapping: Running becomes InProgress and Done becomes Complete, everywhere the file uses them. I could add aliases or translate between the old and new names at this layer. That would keep two names alive for one state and make callers guess which they will get. What callers want is one set of names, so each site gets the new member with the same meaning. Nothing else changes: callback ordering, semaphore use, `Task.Run` dispatch and the shared status object all stay as they are.

A few things need care. The print result's default of Complete is deliberate, because it changes only if a final callback says otherwise. It has to stay Complete and must not drift to InProgress, or a job with no final callback would look like it never finished. The preview result holds the same `adkPrintStatus` object that the callbacks update, so the initial InProgress value has to sit on that same field. The found branch must still send the last preview image before the Complete status. Several comments still say "Done", such as the one about the result starting as Done. I will read them to make sure their meaning still holds under the new name.

Other code depends on this. The wrapper around the print service is moving its `PrintState` keys in the same effort, for example `Success` in place of `OK`. I need to check that the `PrintState` cases this file switches on, like `NotReachable`, still exist under those spellings. Anything that compares a print status against Running or Done, such as UI or sample code, probably needs the same rename, and I still have to search for it.

A test should check the order and values a caller sees. For a successful preview, the first status is InProgress, any last image arrives before the final status, and the final status is Complete with `NoError`. The returned `ADKPrintPreviewResult` starts in InProgress and ends in Complete. For a successful print, progress notices carry InProgress, the final notice carries Complete, `adkPrintResult.State` reads Complete, and nothing is sent after completion. A not-reachable device must still produce Error with `ADKPrintError`.